The voice service no longer builds against the updated DranoRix and Welderia TTS bindings. The DranoRix voice-age enum members and the Welderia load-result value the code refers to have been renamed in the new bindings. Voice ages and successful engine loads need to map exactly as before: child-range ages become Child, adolescents Teen, adults Adult, elderly Senior, and anything else Unknown. Voices that load successfully must still come back wrapped for the app.

Today the age mapping switches on DranoRix.Windows.VoiceAge members ChildBaby, ChildToddler, ChildYoungster, Teen, Senior and None. It folds the child variants into VoiceAge.Child and sends None and anything unmatched to VoiceAge.Unknown. The voice creation path calls impl.Load(uid) twice: once on a first engine, and again after creating a fresh engine. Each time it compares the result with LoadError.kNoError, and only on success returns a WelderiaSdkVoiceAdapter. The bindings now call those members Baby, Toddler, Child8, Adolescent, Elderly and Unknown, and the success value LoadError.Success, so the old names no longer resolve.

I keep each case's meaning and only update the names, leaving Child and Adult untouched and keeping the default branch as the catch-all for Unknown. Both Load checks need the new success name, or one path would stop compiling. Related renames in the other engine code and adapter contracts appear to move in step, as does the new RobotMaleToFemale gender value, so this file only needs to follow them. Because the default branch already returns Unknown, any age value the bindings may add later still maps safely. A test should pin down each source age and its app age, including Child8 to Child and Unknown to Unknown, and check that a successful load on either attempt returns an adapter.